The test harness's screen description and item drag misreport what a player would see. Dragging a strip item always presses at its unscrolled position, so once the item strip has been scrolled, a drag grabs the wrong spot or the wrong item. The screen text only lists objects under MainCanvas and MainScene. It leaves out pop-up effects created at the top level, animator states such as a shaking AD button or the NoMoney warning, and which parts the monster wears. Tests then have to reach into internals. The description should show all of this, so tests can assert on what is visible.

Today the drag helper computes the press point as 120 plus 170 per slot before n, at height 150, whatever the strip's state. The strip lives in a ScrollRect owned by ItemMenuController. Once the player drags the strip sideways, its content's anchoredPosition.x moves every item left or right, but the press point stays where it was. So a later drag of item 5 lands on whatever now occupies that fixed spot. My fix is to read the content's anchoredPosition.x and add it to the x coordinate. I also nudge the base from 120 to 125 so the press falls nearer the item. Computing the position from the item's own RectTransform would be another route. But the existing helper already works in this strip-slot arithmetic, and adding the scroll offset is the smallest change that follows what the screen shows.

Look() walks only two tagged roots. Anything instantiated at the top level, such as the SpendMoneyEffect clone, never appears. I keep the two tagged roots first, then go through DrawOrder() and add any other parentless, active object that actually draws something. For that I use a small check for a Renderer, Image or Text anywhere in its tree. Empty managers and bookkeeping objects would otherwise clutter the text. The monster is skipped, since it already gets its own line. I guard that check against Monster.Instance being null, because Look runs before hatching too. Collecting roots into a list before printing keeps the order stable and avoids printing a tagged root twice if DrawOrder also yields it.

For animations, each node in Tree gains the animator's LastPlayed state in angle brackets, right after the name and before the button marker. That produces text like "AD <ButtonShake> [button]" and "NoMoney <NoMoney>". I use LastPlayed rather than the playing-state list so a one-shot warning stays visible after it ends. Whether that suits every test still needs a look. For the monster I add a second line with its scale and the names of its Part children, so equipment shows up in the text.

Other things follow. The SpendMoneyEffect template needs an Image, or it will not pass the drawing check and stays hidden. Existing tests that assert "AD [button]" have to become "AD <ButtonShake> [button]". Tests that read Animator.PlayingStates or Part components directly can move to Look().

The tests should pin down several things. Switching tabs resets the strip and its tips. After scrolling the Work tab, dragging item 5 picks up the item that now shows there, and Work_8(Clone) appears in the screen text. The store test should see SpendMoneyEffect(Clone) as its own root line after a purchase. The NoMoney state should appear only after a failed buy. Equipped part names should show in the monster line.